In the SurfaceScan main view, after the user reads the machine position to set the ROI center, later edits to that center no longer redraw the ROI preview. The display stays stale until the command is reloaded. Editing the center should always redraw. Separately, building the help topic fails when the view has no owner command; it should tolerate that.

Where the view loads from OwnerCommand, it builds a fresh ROIPoint3 from OwnerCommand.CenterOfROI and attaches CenterOfROI_PropertyChanged to it. The existing comment even admits the gap: the copy created in the readMachinePosition path, new ROIPoint3(tempResult), gets no handler. That path calls DrawService.Redraw once right after reading, so the first display is correct. Any edit to X/Y/Z afterwards fires PropertyChanged on an object nobody listens to, so nothing redraws. The fix is to subscribe on that new instance too. The old instance is probably left with its handler still attached. That is harmless for drawing because it is no longer CenterOfROI, though it still needs a look for leaks or stray redraws if the old object is edited elsewhere. Moving the subscription into a CenterOfROI property setter would be tidier, but I keep the change local and update the comment to match.

The help topic initializer dereferences OwnerCommand.CommandManager directly, which throws when OwnerCommand is null, for example at design time. I make that access null-conditional so HelpManager just becomes null. Only the first link is guarded. A non-null OwnerCommand is still assumed to have a CommandManager and a PartProgramManager. A test should read the machine position, then change a coordinate of CenterOfROI, and check that Redraw is called again.